Restoring a saved DataGrid column layout often gives the wrong column order, because the saved positions are applied one at a time and each one moves columns that were already placed. Pasting into a template column is also reported as a changed cell even though nothing is written to it. A restore should reproduce the saved order exactly, and a paste should count only the cells it actually changed.

At present the restore loop goes through grid.Columns in collection order and, when state.DisplayIndex is at least 0 and below grid.Columns.Count, sets column.DisplayIndex right away. Each such assignment moves the other columns aside, so a column placed early in the loop can be pushed off its position by a later one. I will keep the same bounds check but only collect the (column, index) pairs during the loop. Then I apply them after the loop, sorted by target index from lowest to highest. Once the lower positions are filled, each later move only affects positions at or above its own target, so the columns already placed stay where they are. The sort is stable, so saved states that share an index keep collection order. I need to check that System.Linq is imported for OrderBy. Width and sort handling inside the loop stay as they are. A test should save a non-trivial order, for example three columns reversed, restore it, and check the exact DisplayIndex of each column.

For pasting, when ClipboardContentBinding is not a Binding, the code hands the text to OnPastingCellClipboardContent and always returns true. A template column has no clipboard binding, so nothing is written, yet the cell is still counted as changed. I will return false when the binding is null. Other binding kinds still go to the column's own paste handling and still count as changed. A test should paste into a template column and confirm that the cell is not reported as changed.